Closing an account or deleting an order through a repository that has no event listeners attached throws a NullReferenceException, even though the database work has already been done. These operations should work whether or not anyone subscribes, and the tests should cover that case.

Right now the repositories raise their events directly, for example AccountClosed(this, …) and OrderDeleted(this, …). When no handler is attached, the delegate is null and the call throws. It throws after the rows are already changed, so the caller sees a failure for an operation that actually succeeded. The history test works around this by attaching an empty handler to AccountClosed before calling CloseAccount. I could give every event an empty default delegate, but switching each raise to a null-conditional invoke is smaller and covers every event in the same way. The order, account and tea events all need it.

Once that is done, the empty-handler workaround in the close-account test is no longer needed, so I'll drop it. With it gone, the test itself checks that CloseAccount runs with no subscriber attached before the history view model hooks in. In the order-deletion test I'll add a second deletion through a freshly constructed AccountRepository, which has nothing subscribed, and then assert that the account has no orders left. That confirms the deletion is not interrupted by an exception when no one is listening.